The optimizer script is hard to read and partly misleading. Several locals carry names that say nothing or the wrong thing: a camera offset called "playbackCameraQQ", a flag called "firstHack", and a "minTime" accumulator that actually sums smoothed fitness-log values. The ground-plane and gravity comments describe a plane normal of (0, 0, 1), which suggests a mismatch with gravity along -y. Goal collection also goes through a needless temporary and cast. I want this tidied so the code says what it does, with no change in behaviour. The same cleanup applies across the sibling optimizer scripts.

Nearly everything here is naming and commentary, and behaviour has to stay exactly as it is. In the playback camera update, a vector built from backAndForthTranslation plus translation gets 0.7 added to x and the root's vertical drift since frame 0 added to y. It is then added to both cameraOriginalPos and frontCameraOriginalPos. It is the position offset the cameras follow, so I'll call it cameraTargetPos. In getBoneRelativePosition, the flag named firstHack makes the first bone's pushed-out joint position get halved once and then clears itself. The comment above it already says "for the first bone only half of that is used", so isFirstBone fits that comment.

The smoothing loop for the fitness logs is the worst of these. Alongside valSum and idxSum it keeps a variable called minTime. It is not a minimum, and it is not a time. It adds up the triangular-weighted values of fitnessLogLin[2][sample], and dividing by idxSum gives the entry pushed into fitnessLogLin[3]. So it is a weighted sum of the log series, and logSum says that. The weights, the edge clamping and the divisions stay untouched.

The ground plane comment needs more care, because a wrong comment here could send someone chasing a bug that isn't there. The call is odeCreatePlane(0, 0, 1, 0, 0) with five arguments. The old comment read the first three as the normal and got (0, 0, 1). The gravity setter then had to explain that gravity runs along -y "while" the plane uses that normal, which reads like a known inconsistency. My reading is that the leading argument is probably not a normal component. That leaves normal (0, 1, 0) at offset 0, which is the plane y = 0. That fits gravity of (0, -9.81, 0) in odeWorldSetGravity pointing straight against it. I'll write both comments that way. Before I commit to them, I still need to check the signature of UnityOde.odeCreatePlane to confirm the argument order. The call itself does not change.

For goal collection I considered keeping the temporary and only dropping the cast. GetComponents<MotionGoal>() already returns MotionGoal[], so the explicit cast does nothing. The array is used only to filter on enabled and call ToArray. One chained expression is clearer and does the same thing. The same pattern shows up in the background optimizer and the MotionOptimizer3 goal setup, so I'll collapse those too. In those sibling scripts I'll also apply the same sort of renames. diskIdx becomes angleIdx, because it indexes minAngles, maxAngles and angleRanges. The out parameter temp becomes varianceLevel. i2 becomes i in the sample clamping loop. expl and expl2 become balanceGoal and balanceGoal2. rv becomes motoredBones, because it collects bones that have both a joint and a motor. While I'm there, I'll fix the prevBestSample field that ends its statement on a stray line with the comment stuck in between.

Edge cases are few, since no expression changes meaning. The main risk with renames is shadowing or collisions. The new names have to be unused in their scopes. That matters most for i in addSampleToSimulateAndEvaluate, which replaces i2, and for logSum and cameraTargetPos, which sit inside loops and nested blocks. A compile catches any clash. I'll also grep for every remaining use of each old name, so none is missed where a variable is read further down a long method.

No dedicated test is needed for pure renames. The check I'd want is a regression check that the outputs match before and after for a fixed seed. Where that can be compared, that means the smoothed entries in fitnessLogLin[1] and fitnessLogLin[3], the playback camera positions over a replay, and the goal arrays found at start. These should be the same, and the ground contact and gravity setup should behave exactly as before.